The CRP/SAA result view in the client still refers to the old report, test and parameter-use enum members (ReportType.CBC, TestType.CRP, ParamUseType.Result), which no longer match the shared definitions the rest of the client now uses. The view should resolve its current run through the blood-routine report, look up CRP repeat tests by the current test type name, and pick its displayed parameters with the report usage, like the other result views.

Right now this control's Report property returns ReportType.CBC, even though its own comment says the report list is shared with the blood-routine target and Report is only used to find the current run. The repeat-result refresh builds the CRP table from GetRepeatTests(viewModel, TestType.CRP). The main parameter grid is filled from GetDisplayParams(ParamUseType.Result, …), and the CRP params and DefaultCrp are then removed because they have their own tables. The sibling views (A1c, the blood-routine result view, the column-config code) are being moved to ReportType.BloodRoutine/HbA1c, ParamUseType.RePort and the PascalCase GraphDataType members. So the enums were probably consolidated, and this file must follow or it will not build. It would also look up runs under a report the shared list no longer uses.

I am changing only the member references: Report becomes ReportType.BloodRoutine, both CRP calls use TestType.Crp, and the display-param query uses ParamUseType.RePort. The casing of RePort is odd, but that is the member the other views use, so I match it rather than adding an alias. I leave the CRP and SAA filtering and the SAA lookup as they are. A test should confirm three things: the current run resolves under the blood-routine report, CRP repeat tests populate dgvCrpTests, and CRP params stay out of the main grid. Any remaining references to the old members in other files still need a look.